The host tests build their connection identity stores with a local key generator that returns random 32-byte pairs, not real X25519 key pairs. Host and traffic tests should share the service-host stubs. Their generated keys should then be actual key pairs, and each test folder should stop keeping its own copy.

Right now the host tests set up EphemeralConnectionIdentityStore with RandomKeys. That class is a small IWireGuardKeyPairGenerator in the host test helpers. It fills both halves of the pair with RandomNumberGenerator bytes, so the public key has no relation to the private key. The traffic tests keep their own full FakeBoringTun framing as well. The DorroTia.Stubs.ServiceHost project now offers X25519KeyPairs and a FramingBoringTun base. I am pointing the tests at those shared stubs rather than keeping a second copy in each test folder.

In this file I add the using for DorroTia.Stubs.ServiceHost and pass new X25519KeyPairs() where the handler builds its identity store. UserSessionStartTests, ClientLifetimeTests and ProcessGameCatalogTests change the same way, while MonitoringTests names DorroTia.Stubs.ServiceHost.X25519KeyPairs in full without a using. RandomKeys is deleted, so any leftover reference will fail to compile, and I should search for others. In this test SERVICE_READY is still recorded in the same diagnostics before the handler is built. The assertions should pass unchanged now that the generator produces real key pairs.